The query that looks up a domain's A record IP in `getSqlQueryToGetDomainIpFromDns` is hard to read. It is built by writing one WHERE clause and then rewriting it at runtime with a string Replace. The query text should be written directly in its intended form, so it is clear what SQL runs and the lookup behaves the same as before.

Right now `getSqlQueryToGetDomainIpFromDns` builds a format string whose WHERE clause has the host condition before the type condition. It then calls `.Replace` on that literal to swap the two, so the `type = 'A'` check comes first. Only after that does it pass the result to `String.Format` with the domain id from `m_domainIds` and the escaped ASCII name plus a trailing dot. The Replace always matches its own literal, so it is just a roundabout way of writing the final string. There is also a stray space in `String .Format`. I'll write the reordered clause into the literal directly and drop the Replace.

This must produce exactly the same SQL as before. The `{0}` and `{1}` placeholders stay, and so do the arguments, including doubling single quotes in the host value. I'll fix the `String.Format` spacing while I'm here. A test should check that the generated query for a known domain id and name matches the old output character for character. It should also cover a name containing a quote, to pin down the escaping.